The virtual SIP service provider's device feature manager still depends on the SipServiceProvider.DeviceFeature namespaces for its feature, forward, event, request and connector types. It should use the shared Siemens.Communication device feature types, so the virtual provider no longer needs those SipServiceProvider namespaces.

Right now this file imports Siemens.Communication.SipServiceProvider.DeviceFeature together with its Connector, Event and Request sub-namespaces. It also aliases DeviceFeature and DeviceForward to the classes in that namespace. The device feature types now live in Siemens.Communication, and a helper in Siemens.Platform.VirtualChannel.Communication converts them to and from the remote-control objects and builds the added events. So the virtual provider should stop referencing the SipServiceProvider copies. I am keeping the aliases and only pointing them at Siemens.Communication.DeviceFeature and Siemens.Communication.DeviceForward. That leaves the body of the file untouched, and the names stay unambiguous next to the Siemens.OptiClient.RemoteControlObjects import, which has its own DeviceFeature and DeviceForward.

Once the Event, Request and Connector imports are gone, I have to check that every type the body still uses resolves from Siemens.Communication or the remaining imports. Two of the sibling files in this namespace drop the same import. A build is the first test. After that, a test should confirm that a forward and a plain feature still reach remote clients with the same ids, mode, destination and flags as before.